Today the saver does nothing when the screensaver settings dialog asks for a preview. It only handles the fullscreen show mode, so the small preview pane stays blank. We want the chosen effect drawn live inside the window handle the dialog passes, sized to that window. It should respect the speed, quality and frame-cap settings, and it should stop by itself once that window is gone. This should work on Windows and under Mono/X11.

ScreenshotHost renders its frames in an inline loop. Each pass binds the target, clears to black, and calls effect.RenderFrame with a FrameInfo. That FrameInfo takes Width and Height from the caller's width/height, and Time and Dt from fixed steps of FrameSeconds times settings.Speed. A preview loop needs the same bind, clear and render, but with wall-clock time and a target whose size follows the parent window. I'd rather not copy that block a second time. So I'm pulling it out into an internal RenderFrame(effect, target, time, dt, settings) that takes the size from target.Width and target.Height. The screenshot loop then becomes a single call. Its output should be unchanged, as long as the target it uses is already width by height, which is probably the case but needs a check. Seed stays 0x1234 in both.

The preview host then only has to resize the target each frame and call effect.Resize when the scaled size changes. After that it renders through this helper and blits to the window at full size. A test should draw into a borderless form. It should check that the test pattern's yellow edge shows up in the form, and that the thread ends after the form is disposed.